In the data-access class and the card-reader code, several small methods put a result into a local variable only to return it on the next line, or declare a variable and assign it separately. This adds noise to code that is otherwise short. The methods should be tidied so they read directly, with no change in behaviour.

In the data-access class, the record query methods build an SQL string, store the result of GetQuery in a local DataTable named dt, and then return dt. Both the date-range record query and GetRecordNotCompleted do this. CardValidInNotComplete stores the count from GetTheFirstValue in an int and then tests whether it is greater than zero. None of these locals is used anywhere else, so I return the expressions directly. The comparison stays greater than zero, and the SQL text and its parameter are left exactly as they are.

The card-reader code has the same pattern, and I clean it up in the same pass. Declarations split from their first assignment become a single initialised declaration. ConnectYOWOReader returns the initialisation result compared with zero. In GetKeyBlock the intermediate h goes away. Because BlockID / 4 * 4 evaluates left to right, the integer division still happens before the multiplication, so the key-block arithmetic does not change. In the field-writing loop, srcData was first given a new array that was then immediately replaced, so that allocation was wasted and I drop it. No callers need updating. A simple check that record queries and card validation return the same results as before is enough.